Nothing covers what a user sees on first launch when the server can't be reached and nothing has ever been downloaded. In that case the menu should show no "new" badge, and opening Recomendaciones should land on its page with an empty list, not fail or show stale entries.

The existing tests in this class drive the app through HostApp and check app.Screen, for example that the menu is a MenuPage without the "(nuevo.svg)" marker. They probably all run against ExamServer.Address, set through the ELBERO_SERVER environment variable. None of them checks the cold-start path where the server is unreachable and no recommendations are cached. That path matters because a crash or a phantom badge there would be the first thing a new user sees.

I want a test that points ELBERO_SERVER at an address nothing listens on, starts at the menu, and asserts there is no "(nuevo.svg)". Then it taps "Recomendaciones" and asserts the current page is a RecomendacionesPage with no "[2]" entry, meaning the list has no second entry. Because the variable is process-wide, I restore it to ExamServer.Address in a finally block so later tests are unaffected. Running tests in parallel could still race on this variable, which is worth a look. The app code itself probably needs no change if this already behaves correctly.